Several solver behaviours have no tests: how a line or a function-notation equation is classified as a conic, elimination when the first equation lacks x, ordered-pair solutions near values where the function is undefined, and Newton's method when its approximations cycle instead of converging. A future change could break any of these without anyone noticing. Please add regression tests that pin down the current expected results and failure messages. The existing critical-point test should also cover ordered pairs, and its name should say so.

The test file already covers vertex finding, the discriminant for f(x)=x^2+1, and solving x+y=5, x-y=1 by elimination. It also checks that a rational function's undefined value is not reported as a critical point. Nothing checks the paths that are easiest to get wrong. These are degenerate conics, a system whose first row has a zero pivot, sample x values that fall on a pole or outside a logarithm's domain, and Newton iterations that never settle. I am only adding tests here, so each assertion has to describe what I expect the solver to do now. If one fails, I will treat that as a finding and look into it, not loosen the assertion.

For conics I can call Solver.Equations.ConicStr directly and check ClassifyConic with a tolerance of 1e-5, which keeps these checks quick. I expect a straight line like 2x+3y=6 to come back as 4, the line class. For "f(x)=x^2^+1" I expect 0, meaning the function is read as the parabola y = its right side and not rejected because of the f(x) on the left. A short comment will explain what 4 and 0 mean, since the bare numbers are opaque.

For elimination I want a system whose first equation has no x, so y=2 comes first and x+y=3 second. I will build LinearEquationSystemOper with a fresh ProblemInfo, call SolveFast, and compare the last step against "MATRIX1,1,3:0,1,2ENDMATRIX". That final matrix shows the rows were reordered so the equation with x leads. This pins down the zero-pivot handling in a way that comparing the solution values alone would not.

Ordered pairs belong with the existing critical-point test, because both are about respecting where the function is undefined. I will rename that test to AValueWhereTheFunctionIsUndefinedIsNoCriticalPointOrOrderedPair. For y=1/(x-1) under "Find Three Ordered Pair Solutions" (topic 1071), I expect (0,-1),(2,1),(3,1/2), so x=1 is skipped and the next integer is used. The test strips "+" signs, as the other tests in this file do. For y=ln(-x-1), which is undefined for every x from 0 on, the solver should give up. That means an empty step holder and the error "The problem could not be solved for this topic." It should not loop forever or output nonsense pairs.

Newton's method (topic 230) gets its own test. The x_1 suffix is shared in one string to keep the MathML readable. The positive case is x^2-2=0 from 1, where I expect exactly 1.4142135623730945 as the last step. The negative case is x^3-2x+2=0 from 0, where the approximations alternate 0, 1, 0, 1. That should end in an empty result with the same error message, which shows the iteration detects a cycle and does not run until some cap with a bogus answer. The exact converged digits are worth fixing, because they reveal any change to the stopping rule. If they turn out to be fragile, I can revisit them.